The main form's code around the DO-260 transmitter settings is cluttered with casts that do nothing. Values are cast to object before being stored in DataRow cells, a small integer is cast to double before a power call, a zero is cast to byte, and a call that probably already returns bool is wrapped in a bool cast. The noise hides what each line actually stores and trips the IDE's redundant-cast warnings. I want these casts gone here and in the related screens. Nothing the program does should change: the same values, of the same types, must reach the datasets and the hardware calls.

The form copies DO-260 generator settings into the TCAS, PELRIZA, MLAT and multi-receiver datasets. Each value is written through a DataRow indexer with an explicit (object) cast, whether it comes from another row's cell, from the GenPath, GenPower and GenPhase arrays, or is a literal such as 1090.0d, -20 or 0. The DataRow indexer already takes object, so every value is boxed on assignment anyway. The cast changes nothing the program does, but it buries the code in parentheses. The same pattern shows up in the checkbox and numeric-edit handlers on the related screens.

I am not changing any conversion, so the point I have to check for each cast is that the type of the stored value stays the same. (object)(-20) boxes an int, and so does -20 on its own. (object)1090.0d boxes a double, and the d suffix keeps it a double. The Bottom and Top ternaries cast both arms to object. Both arms are string literals, so without the casts the ternary is a string, and it is boxed on assignment as before. The multi-receiver path ternary was cast to object as a whole, so its two arms already had to share a type. Dropping the outer cast leaves that alone. The inner (bool) around mytools.Is7000 is only redundant if Is7000 returns bool. The unchanged code uses it directly as a condition elsewhere, so that is probably the case, and I will confirm it.

Two of the casts touch method calls rather than assignments. tpgeUAT.SetPower receives an Int16 parsed by Int16.TryParse, and the comment there says the value is being widened to double. Without the cast, C# widens it implicitly, but only if SetPower has no overload that takes short, int or another integer type. If one exists, overload resolution would quietly pick it. I need to look at SetPower's overloads before dropping that cast. FromUIToKernel.DSPDebug_Coherence takes (byte)i and (byte)0. The constant 0 converts implicitly to byte, while i is an int loop variable and keeps its cast. The same overload concern applies if that method has overloads, so I will check it too.

In the transponder code, the fallback of the TryParse ternary changes from (double)-20 to -20. The other arm is the double dpower, so the ternary's type stays double and -20 converts to -20.0. In the TrueMLat code, ((DataSet)datasetTrueMLat).Tables becomes datasetTrueMLat.Tables. That is only equivalent if datasetTrueMLat derives from DataSet and does not declare its own Tables member hiding the base one. Typed datasets normally don't, but I will confirm it for that class.

I prefer removing the casts one by one to silencing the warning with a suppression. Suppression would leave the noise in place. Rewriting the assignments through typed columns or helper methods would be a larger behavioural change than this cleanup calls for. Other files carry the same pattern and need the same treatment so the warnings clear project-wide. That is mechanical but should follow the same type checks.

A test should pin down that after copying DO-260 settings, each target row holds exactly the same values and runtime types as before. Column 0 of the multi-receiver default rows should hold a double 1090.0, columns 3 and 4 should hold int -20 and int 0, and the path column should hold the expected string for both a 7000 and a non-7000 release. A second check should confirm that SetPower still receives the parsed value as a double, and that the transponder fallback power is -20.0 when the cell does not parse.